The adventure level info frame no longer builds. The shared types it reads from have renamed their members: the instance level config, the adventure data system, the bag frame, the sweep result frame and the battle state. The frame still uses the old names throughout.

Please bring the frame in line with the current member names. Its behaviour must stay exactly the same, including:
- the level name
- the remaining-attempts and stamina labels
- per-tier gold and experience values
- stars and fight buttons
- rewards
- sweep cooldown
- the item-use tips
- the hand-off into battle

Until this is done, the adventure screen cannot be compiled or opened at all.

The frame reads almost everything it shows from m_InstanceConfig. It uses the level name key, the daily attempt limit in cnt, the stamina cost in useStamina and the tier count in conditionType. It also uses the per-tier coin array conditionCoin, the single experience value conditionExp, the displayReward list and the reset limit cntResetLimit. From m_DataSys it takes sweepCoolDown to decide whether sweeping is cooling down. It writes outgoing messages into BagFrame.m_MsgToDispatch and the sweep response into the result frame's m_SweepResponse. Before a fight it sets Battle3DState.m_Difficulty and m_LevelConfig.

All of those members have been renamed in the shared types. The frame simply fails to compile.

Sibling screens are being moved to the new names at the same time. AdventureLevelButton now reads nameTextId, monsterIcon, type and diffCount from InstanceLevelConfig. The battle main frame now reads Battle3DState.rank and Battle3DState.instanceConf.levelId. m_InstanceConfig is probably the same InstanceLevelConfig type, so I should use the same vocabulary:
- nameTextId, maxPlayCountDaily, staminaCost and diffCount
- golds, playerExp, reward and refreshCount
- leftSweepTime on the data system
- UseItemTip on the bag frame
- mSweepResponse on the result frame
- rank and instanceConf on the battle state

I am choosing a straight rename of every reference over keeping the old names alive through forwarding properties on the shared types. Forwarding would leave two names for each value and invite drift. The other screens are already being switched over, so aliases would only serve this one file. None of the logic around these reads needs to change. The arithmetic, loop bounds, Mathf.Min clamps and check ordering all stay as they are.

The risk lies in the meanings, not the spelling, so I need to confirm each new member carries the same data:
- diffCount is used as an index bound into GoldLabels, EXLabels, golds, StarSprites and DifficultGroupObjs, and in the BackgroundFrames check against diffCount - 1. It must still be the tier count, with zero meaning no background is shown.
- golds must still be indexable per tier.
- playerExp must still be a single scalar shown on every tier.
- reward must still be a list whose entries expose type.
- leftSweepTime must still be a TimeSpan, since it is compared to TimeSpan.Zero and formatted into SweepLabels.
- refreshCount must still be the reset limit, compared with >= against GetLevelResetCount.

If any of these changed type or meaning rather than just its name, the frame would compile but show wrong values. So I will check each declaration rather than trust the rename.

Battle3DState.rank now receives difficultyLevel, and instanceConf receives the config. The battle main frame compares rank against the stored level rank to decide whether to skip the camera move, and that only makes sense if rank is the chosen difficulty. That matches what this frame writes.

A test should open the info frame for a level and assert that the visible results are unchanged:
- with the attempt limit at 5 and 2 used, the challenge label reads "3/5"
- the stamina label equals the config's cost
- exactly as many gold and experience labels, star sprites and difficulty groups are filled or active as there are tiers, and the rest are blank or hidden
- only the background frame at tier count minus one is active
- a level with no rewards shows the no-drop label
- the sweep stamina total is sweeps left times stamina cost
- starting a fight leaves the chosen difficulty and config on the battle state